Calling Sort with a row range (a start index or row key plus a count) currently validates that range and then re-sorts every row in the grid. Rows outside the range move, so a caller who wants to sort only a block of rows cannot. The range overloads should sort only the rows inside the given range and leave all other rows where they are.

Today the range overload of Sort calls CheckRowIndexAndCount and CheckSortGroupBreakMergedCells, then calls the parameterless SortInternal. That method always passes 0 and fRowCount to SortInternalCore. So the range is validated but then dropped, and the doc comment ("Checks the specified row range and re-sorts the grid") describes that behaviour honestly. SortInternalCore already accepts a start and a count, so the fix is to give SortInternal the same two parameters and pass them through. I could add a separate range method and keep the parameterless one, but then there would be two nearly identical bodies wrapping the before and after sorted events. One parameterized method is simpler.

Every existing caller has to change. The whole-grid Sort, the StaySorted setter and the resort after a column is removed should all pass 0 and fRowCount, so they keep sorting everything. The row-key overload probably routes through the index overload, but I still need to check that. I'll also fix the two doc comments. For the test, I'll sort a filled grid by Name descending over rows 1 and 2 only. Row 0 should stay first, and only the later two rows should be reordered.